When the Tài xỉu room receives the game state again, for example after a reconnect, the history strip keeps the old rounds and adds the new ones beside them, so rounds show twice. Each state load should show only the rounds it receives. A bet too small to form any chip should also be handled cleanly.

The handler that reads GAME_STATE takes "historyList" and adds a history item under panelHistoryDetail for each of the last 16 rounds. It never clears what is already there. A second GAME_STATE, such as one that follows a reconnect, therefore stacks the same rounds again. I will destroy every child of panelHistoryDetail before the loop. I walk the children backwards by index so that removing one does not move the ones I have yet to visit. Unity's Destroy is deferred, but that is harmless here because the new items are only appended afterwards. I chose to rebuild from the list rather than compare it against the existing entries, because the server sends the full history each time.

In the bet handler, a loop fills betCash with chip amounts and breaks when nothing more fits. If no chip fits, the TAI/XIU branches have nothing to display, so I return early. I also bring in the Syrevia.TaiXiuMini namespace, probably for types this file now shares with the mini game. A test should open the room, push the state a second time, and assert that the strip holds exactly the sprites for the rounds sent.